The form element metadata code uses cryptic one- and two-letter local names throughout: c, cc, t, tt, ff, mus, j, i, body, delta, queryfilter. This makes the CSS class helpers, the dependent combo box query filtering, element deletion, recursive element lookup and attribute handling hard to read and review. I want these locals renamed to descriptive, consistently cased names, and a trivial temporary variable folded away. Behaviour must stay exactly as it is: same SQL text, same query rewriting, same lookup results. The goal is purely to make the code easier to maintain.

This is a readability pass with no functional change. AddCssClass and RemoveCssClass read the "class" attribute into a variable called c, split it on spaces and loop over the pieces as cc. RemoveCssClass also reuses c as the accumulator for the rebuilt string. The combo box dependency code calls the referenced entity t, the depending entity tt and the linking field ff. The tail of the query after the regex match is delta. DoDelete holds its SQL in body and the dependent handler actions in mus, with i and j as lambda and loop names. The recursive Find and FindByField overloads store the nested hit in j, and the attribute collection uses i and t for a new attribute and a data table.

The problem is only comprehension. Someone reading mus or tt has to trace the code back to its source before they know what it holds. queryfilter also breaks the camelCase used in the rest of the file. I will pick names that say what each value is: classValue and cssClass, refEntity, dependEntity and linkField, queryFilter, rest, deleteSql, actions and handler, found, attribute and table.

I considered going further, for example rewriting the class loops with LINQ or string.Join, or restructuring the query splice. That would not change how the code behaves at the edges. The current RemoveCssClass builds the string with a leading space and trims it at the end. A Join would give the same result, but it widens the review for no real gain. So I rename only. The one structural change is in the Field getter, where a temporary variable named field is returned immediately. There I return the FindField call directly. That is equivalent.

The edge cases to watch are all about scoping and shadowing. In the recursive Find methods the loop variable stays i, and found must not collide with anything in the enclosing scope. In DoDelete, the lambda parameter action must not shadow an outer local, and it does not. The renamed actions list is a List<DbObject> built from handler.Actions, so its type stays the same. The regex still interpolates this.DataRefTable, the spliced query still uses match.Groups[4], and the SQL string literal stays byte-identical; only its variable name changes. Inside AddCssClass and RemoveCssClass every use of c must become classValue, including the final assignment back to Attributes.Attr["class"]. Missing one would either fail to compile or write a stale value.

Nothing outside this file should need to change, because all of these names are locals, parameters or lambda names. No public member is renamed. I will still rebuild to confirm, since a missed rename would show up as a compile error rather than silently.

Tests, if written, should check behaviour that the rename must not disturb. AddCssClass should not duplicate a class that already exists, compared case-insensitively, and should append a new one after a single space. RemoveCssClass should drop every case-insensitive match and leave a trimmed, space-separated list. The dependent combo box filter should still wrap the matched table reference in a subselect whose where clause is the link field name equal to the parameter named after the depending field, with the rest of the query appended unchanged.